The project no longer builds against the current context-menu helper and charting library. Every place that builds a "Supprimer …" entry in the construction context menu (labels, recall lines, straight lines, equations, slopes, tangents, rulers, massifs and the rest) calls the menu-item helper in a way it no longer accepts. A grid export elsewhere also relies on a library routine that doesn't exist. The menu should compile again and show exactly the same entries, with the same singular and plural wording and the same commands, so users can still delete constructions from the right-click menu.

This method builds the right-click menu for the chart's constructions. For each kind of construction in `Constructions` (Labels, Rappels, RappelsVert, RappelsHoriz, Droites, EquationDroites, Pentes, Tangentes, Regles, DroitesHoriz, DroitesVert, OutilMassifs, then Curves), it adds a delete entry through `ContextMenuHelp.ContextMenuItem`. It passes a French label, the matching `CONTEXT_MENU_COMMAND` value and `this`. The wording is singular, except for Tangentes, when the count is exactly 1 and the matching `dejaLu…` flag is false, because an earlier entry already covers the single case when that flag is set. It is plural when the count is greater than 1.

The build breaks because these three-argument calls no longer match the helper. The helper probably now takes a fourth parameter with no default value, so every call site in this block fails to compile. I still need to confirm what that parameter is for. Most likely it is an optional payload or decoration attached to the item. None of these delete commands has anything extra to carry, because the command value and the owner `this` already identify what to remove.

I could restore a three-argument overload or give the new parameter a default in `ContextMenuHelp`. That would leave this file untouched. But the helper is shared, and changing its shape to suit one caller can change overload resolution for other callers. Passing `null` explicitly at each call site states that these entries carry nothing extra and leaves the helper alone. I will check how the helper and the command handler use the fourth argument, so that `null` is really the "nothing" value and not something dereferenced when the item is clicked. If the handler reads it for these commands, `null` is the wrong choice and I need a real value.

The branching stays exactly as it is. Only the argument list changes, and the labels, commands and conditions remain identical. I notice the chain after `Regles` uses `else if` for `DroitesHoriz`, `DroitesVert`, `OutilMassifs` and `Curves`, so those entries cannot appear together. I will not touch that here, because it is a behavioural question separate from getting the build back. The `Curves` branch and any other `ContextMenuItem` calls further down this file probably need the same fourth argument. I will search the file and the project for every remaining three-argument call rather than assume this block is all of them.

The same library mismatch shows up in the chart view's export. It calls `JalteNex.StreamUtil.Export`, which the library does not provide. There I will write `gridBase` to the file through `ChartUtilities.CopyFramewordElementToFile` at the grid's `ActualWidth` and `ActualHeight`, passing `null` for its last argument. The white background swap around the call stays in place so the image keeps the same look.

For tests, the first thing to pin down is that the solution compiles. Beyond that, a test should build the menu with each construction list at count 0, 1 and more than 1, with the `dejaLu…` flags both set and cleared. It should assert that the item headers and commands match the current ones, for example "Supprimer le texte" versus "Supprimer les textes" for `supprimer_labels`. Invoking each generated item should dispatch its command without throwing on the null argument. For the export, the test should confirm that a file is produced at the grid's displayed size and that the view's background is restored afterwards.